After a booking is completed, the confirmation screen sits on top of every booking step. Pressing "Back to home" on it therefore walks back through the summary/payment screens instead of returning to where the booking began: the tab, the voucher, or the manage-reservation screen for a stay being changed. Back to home should land there directly.

Right now MoveToConfirmationScreen just calls AddFragment with a new NativeBookingConfirmationScreen. That stacks the confirmation on top of all the booking steps already in the back stack, so leaving the confirmation returns into the flow. The obvious fix is to pop the steps first, but order matters. The confirmation has to be constructed before any popping, because building it marks the booking as reached, and the steps probably check that as they close. Then I pop with PopBackStackImmediate while the fragment in containerViewId is a Fragment and not a NativeBookingManageReservtionFragment. That stops at the manage-reservation screen when a stay is being changed, or at the starting tab or voucher when nothing is left to pop. Last, I add the confirmation to the back stack with my own transaction rather than AddFragment. I'm not sure what AddFragment does once this fragment has been popped away, and I'd like this code to depend only on Activity.SupportFragmentManager.

I still need to confirm that the tab and voucher entry points really sit below the popped entries, and that the loop ends when the back stack is empty. It should, because PopBackStackImmediate returns false then. A test should check that Back to home from the confirmation lands on the origin in each of the three cases, including the manage-reservation one.